The activation window test never uses the "save request" and "load response" buttons. It only checks that the save button is enabled, and it types the response straight into the response box. A broken file dialog, a request written wrongly to disk, or a response file read back wrongly would all go unnoticed. I want the test to go through both buttons the way a user does: pick a file name in the real dialog, then check that the saved file holds exactly the request text and that the loaded response lands unchanged in the response box.

The modal helper in this test class starts a 20 ms timer and runs the action. On the first tick that finds any modal form, it stops the timer, records the message box text (from the msgbox_text field if there is one, otherwise the form's title) and closes the window. That is enough for message boxes, where closing is the only answer. A file dialog needs more: a file name has to be entered and Save or Open pressed, otherwise the button's handler sees a cancel and does nothing useful. So the helper needs a way to answer a window, not just dismiss it. I'll add an optional answer callback that defaults to closing, so every existing caller behaves as before.

Catching the window sooner than it is ready is a real risk with a dialog I mean to fill in. A form can count as modal before it is shown, and its controls may not be laid out yet. I'll only accept forms that are both Modal and Visible, and I'll wait until the third tick that finds one before acting. I'll also slow the interval to 50 ms so that wait is not razor-thin. I'll keep the timer running after the first window instead of stopping it. A second modal window during the same action, such as an error box after a failed save, then gets closed and recorded as an unexpected window instead of hanging the test or passing silently.

Errors raised inside the answer callback run on a timer tick inside the dialog's message loop. If one escaped there, it would probably tear down the loop in a confusing way or be lost. I'll catch it, close the form so the action can return, and rethrow it once the action is done. The unexpected-window failure goes through the same path.

To fill in the dialog, I'll write a small helper that walks the whole control tree and picks the ComboBox whose text is the proposed file name. That is probably the file name field, since the form seems to be a managed dialog. It then types the full path over that name and clicks the button labelled Save or Open. Matching on the proposed name also checks that the form suggests "request.req" and "response.rsp". The file name field needs no knowledge of the dialog's private layout. The scratch folder comes from VideoRfPdnTests.Folder(); I still need to confirm it gives a fresh, writable folder.

The test should pin down four things. The save dialog's title is "Save request". The file written holds exactly the text in requestTextBox. A response file written beforehand loads unchanged, newline included, into responseTextBox. And activation with that loaded response still fails with the same message and stores no licence.